Protobuf messages on the game server have list and dictionary properties that can come out null after deserialization, for example JJC battle logs, opponents, hero intros and ranking items. Any handler that reads them without a null check then crashes. These collections should always be non-null, empty when there is no data.

When a collection is empty, protobuf-net writes nothing for it on the wire. On the receiving side the property then keeps its default, which is null, because it has no initializer. This applies to SJjcInfoLogs.BattleLogs, SJjcInfoOpponents.Opponents, SJjcOpponentIntro.Intros and SRanking.Items, and to many similar properties in the other protocol classes. Every consumer would need its own null guard, and those guards are easy to forget. I'd rather give each collection property an inline initializer so the object is never built without one. I prefer that to writing constructors, since a few classes such as CTakeOnEquip and SUseGood already use constructors and the inline form is shorter and uniform. Those existing constructor assignments just become redundant.

SJjcOpponentIntro already has a constructor, so I should check what it sets. CEquipDismantle.EuqipList can still set Ids to null, and that stays a gap. Deserialization appends into the existing empty list, so nothing should get duplicated. A test should round-trip these messages with empty collections and assert they come back non-null. It should also round-trip populated ones and assert the counts match.